Menu entries that take keyboard or pad input, such as a text field, rely on input focus. Today nothing checks that focus passes cleanly from one entry to another. When focus moves, the entry losing it should drop it. Only the focused entry should receive input, and with no entry focused no input should be consumed. If this breaks, two entries could both act on the same key press, or a stale entry could swallow input. I want this behaviour pinned down by a test.

The menu tests cover things like word wrapping but nothing about input focus. The focus handling in Prilerel.Screens.Menu is static. Setting focus to an entry should clear it on the previous holder. Its HandleInput should hand input only to the current holder and report whether anything took it. I'll write a small MenuEntry subclass that also implements IInputFocus. It records HasInputFocus from SetFocus, counts HandleInput calls, returns true, and draws nothing. It reuses the test class's TenPixelFont and Input helpers, so no graphics device or real screen is needed. The screen argument can be null because the fake ignores it.

The test should check four things in sequence. First, focusing the first entry sets its flag and it takes the input. Second, focusing the second entry clears the first's flag. Third, the next input goes only to the second, with the first's count staying at one. Fourth, setting focus to null clears the second and makes HandleInput return false. Because the focus holder is static, ending on null also stops focus leaking into other tests.

MessageBox is probably ambiguous in a couple of other files that already import Prilerel.Screens.Menu themselves, since an import here reaches only this file. Those files then need an explicit alias. I also want to drop the `using static LookAndFeel` in the background screen and qualify CloseButton so that name can't clash either.